Several `EventBus.Instance.Subscribe` calls wrap their lambdas in explicit `(Action<T>)` casts or `new Action<T>(...)`. In the Android application class these hide the CloseApp and privacy-consent handlers. The calls should read as plain lambdas, with behaviour and subscription order left exactly as they are.

In the application class, after `Platform.Init(this)`, two handlers are subscribed. One is on `PayloadEvent<string>`, which finishes `Platform.CurrentActivity` when the payload is "CloseApp". The other is on `AgreePrivacyEvent`, which starts Bugly once, guarded by a flag. Both lambdas are wrapped in `(Action<...>)` casts. The generic argument is already given explicitly on `Subscribe<T>`, so the lambda converts to the delegate without help. The casts only add brackets and noise.

I'll drop the casts and pass the lambdas straight in. The same tidy-up goes into the other `Subscribe` call sites, which use `new Action<T>(...)`, and into the enum casts that go through `Enum.ToObject`. One point needs checking: `Subscribe` probably has overloads, so I'll confirm each call still binds to the `Action<T>` overload. Where the type argument is inferred from a typed lambda parameter, that also needs a look. Nothing should change at run time, so a build plus the existing close and consent paths cover it.